Several identifiers in the settings configuration code are misspelled. Examples are the default site identifier local in the general settings constructor and the LN3 progress timeout field in the download settings. These should be spelled correctly so the code reads cleanly and searches for the intended words find them. Behaviour must not change.

In the general settings constructor, a local named m_DifaultSiteId holds the default site identifier. It is built by formatting the product name with the major version, so "Name" at 4.2 gives "Name 4". It is then passed as the default to the StringSetting for RegKeyValueNames.LocationId. The name is a plain typo for "Default". The download settings have a similar slip, _ln3ProgressTemeoutSeconds, which should be _ln3ProgressTimeoutSeconds. The fix is a straight rename of each identifier at every use. I keep the m_ prefix on the local even though it is unusual for a local, because changing naming conventions is outside this cleanup.

Both identifiers are private or local, so no public API or registry value name changes. The registry key names come from RegKeyValueNames, which I leave alone. The rename should compile with identical behaviour. A test could confirm that the LocationId default still equals the product name, a space, and the major version.